The EULA dialog sizing code wraps the `float` dimension-over-density computations in explicit `(float)` casts that add nothing and clutter the code. Clean this up as part of a wider sweep removing redundant casts across the Android core, with no change in behavior.

Right now the dialog-height code computes `eulaTopHeight` and `eulaBottomButtonsHeight` by dividing `activity.Resources.GetDimension(...)` by `DisplayMetrics.Density`, then casts the result to `float`. `GetDimension` probably returns a float and `Density` is a float, so the quotient is already a float. The cast only makes the reader wonder whether some narrowing is meant. Dropping it leaves the arithmetic and the value identical, and the locals keep their explicit `float` type. I'll still check both return types before trusting that. I'd rather delete the casts than switch the locals to `var`, because the explicit type documents the unit the later subtraction expects.

The same tidy-up runs in other files. There I drop an `(int)` around `ContextCompat.GetColor`, around `DpiToPixelConverter.Convert`, around `point.Y`, and around `metrics.WidthPixels`. I also drop the `(RecyclerView)`, `(Activity)` and `(View)` upcasts and a needless `ToString()` on a string. Each is only safe where the operand already has the target type, so each one needs that check. No new test is needed. The existing EULA layout should measure the same web view height, `eulaReadOnlyWebViewHeight`, before and after.